Several player tuning values in HockeyPlayer, and some in RollerDerby, are written as shared constants whose names have nothing to do with how they are used. Examples are STUN_INVINCIBLE_TIME as an attack box height, TURBO_EFFECT_PERCENT as a shot power factor, and MAX_DESTINATION_DISTANCE as a ball X position. The numbers should be written as plain literals, so that each character's shape, shot angle and ball offsets can be read and tuned on their own. Changing a gameplay constant should no longer quietly reshape unrelated hitboxes and shots.

Right now HockeyPlayer builds AttackBoxSize from STUN_INVINCIBLE_TIME and AttackBoxPosition from MAX_DESTINATION_DISTANCE and TURBO_EFFECT_PERCENT. The vertical factor in QuickShotVector and ChargeShotVector comes from TURBO_EFFECT_PERCENT. The z offsets for ball-handling frames 130 and 131 come from MVP_POINTS_DEFLECT_ATTACK and STUN_INVINCIBLE_TIME. These values probably happen to match the intended numbers, but they tie hitbox geometry to stun timing, turbo and MVP scoring. Retuning any of those would change the hockey player's reach or shot arc without anyone noticing. RollerDerby has the same problem in BallReleaseHeightQuickShot, the QuickShotVector power2 factor, which uses MAX_WAYPOINT_DISTANCE, and BallLocationX.

I plan to inline the values: 0.8 for the box height and the frame 131 z, 0.2 and 0.35 for the box position, 0.35 for both shot factors, and 0.6 for frame 130. For RollerDerby that means 0.35, 0.45 and 0.2. I am choosing literals over new named constants because the nearby values, such as 0.75f and 1.6f, are already literals. Each number also belongs to one character, so sharing it would only bring back the coupling. Before I replace each constant I need to confirm it actually holds the literal I write, so that behaviour stays the same. A test should check that AttackBoxSize, AttackBoxPosition, both shot vectors and the frame 130 and 131 positions return these exact values.